The HSPA session type that the RRC extension methods report depends on which message decoded it. The same configuration, HS-PDSCH information alone, comes back as HSDPA, McHs, HspaFdd, HsdpaHspa or HspdschAndHsscchPresent. E-DCH comes back as EDCH, HSUPA, McEul, FourSF16 or HsupaHspa. Consumers cannot compare or aggregate sessions across messages without per-message translation tables. All messages should report one consistent set of session types. In CellUpdateConfirm r5, a downlink HS-PDSCH configuration should read as plain HSDPA, matching every other message.

For the r5 CellUpdateConfirm IEs, GetHsSessionType returns HspaSessionTypeValue.HSDPA when Optionaldl_HSPDSCH_Information is present and null otherwise. The logic is fine. The problem is the name of the value. Across the sibling extension classes, the same meaning is spread over many enum members. The enum is being reduced to Hsdpa, Hspa, HspaPlusMimo, HspaPlusDualCarrier and HspaPlusMultiCarrier. Each GetHsSessionType has to map onto those, so here HSDPA becomes Hsdpa. The presence test and the null result stay exactly as they are.

I could have kept the old member names as aliases. That would keep the fragmented vocabulary alive, which is the problem being fixed, so every call site moves to the new names instead. The r5 message has no E-DCH or secondary-cell branch, so Hsdpa is the only value it can return. While I'm in this file, I'm also tidying two small things. The `using Utilities;` directive is probably unused; I still need to confirm that the file compiles without it. The verbose nested type Tagoptionaldl_HSPDSCH_Information in GetCqiFeedbackCycle and GetCqiRepetitionFactor becomes `var`, which doesn't change behaviour.

Everything else that refers to the old enum members must be updated in the same step, or the build breaks. That includes the r6, r7, r8, r9 and reconfiguration extensions, and any consumers or serialisers elsewhere, which still need a look. A test should check that an r5 CellUpdateConfirm carrying HS-PDSCH information yields Hsdpa. It should also check that one without HS-PDSCH information yields null. Ideally a matching case on another message shows the same configuration maps to the same value.